Protocol setting units in the IO layer no longer match the reworked protocols. Internal and display units come from a hand-written switch over the old setting types: threshold and work-rate settings, an oxygen-volume intensity mode, and a group of "unitless" gearing and incline settings. The new step and interval protocols have intensity, duration and incline settings. Speed-driven protocols need km/h, durations minutes and inclines percent, and this code does not provide them. Storage, display and decimal formatting should all follow the same per-setting definitions, so that a value is stored, converted and shown consistently.

At present, GetInternalMeasurementUnit for a ProtocolSettingType lists the threshold settings (T1, T1Fixed, T2, T2Fixed, T4), Stage2Ramp and WorkRate. It returns VolumePerMinuteMetric when the intensity type is VolumeO2 and Watts otherwise. Resistance, Stage1Ramp, GearRatio and the Stage3 incline, speed and elevation settings count as Unitless, and anything else gets None. The display overload repeats the same list of cases and maps it to the configured unit for MaximumOxygenConsumptionMetric or Power. The meta-field overload returns pounds or kilograms for PerformanceMass and TargetMass, and None for everything else.

The trouble is that this knowledge is copied here instead of being defined once. The protocol engine now works with StepTest and IntervalTest phases and settings such as StepDuration, RecoveryDuration and RecoveryIntensity, and it tracks an incline value per step. Power has also become CyclingPower in the measurement types. A local switch keyed on the old enum members cannot describe a speed-based intensity, a duration in minutes or an incline in percent. Where a name has gone, it probably stops compiling altogether. Keeping a second list in sync here, every time a setting is added, is the real defect.

So I want both internal overloads to delegate to MeasurementTypeUnits.DefaultUnits, passing the intensity type and setting type, or the intensity type, weight unit and meta-field type. Then the units table lives next to the unit definitions, and this file only asks questions. I considered rewriting the switch with the new setting names instead. That would repeat the same mistake, and it would still guess at which settings are speed versus power, which the protocol definitions already know. The doc comments change to match: intensities are in watts or km/h, durations in minutes, inclines in percent, and mass follows the user's weight unit.

For display, I want to ask ProtocolSettingValues.SettingTargetMeasurementType which measurement type a setting targets for the given intensity type. That answer decides the user's configured display unit, so a power protocol follows the power preference and a speed protocol follows the speed preference. There are two cases where no answer comes back. The target can be MeasurementType.None, for example a duration or incline with no user-selectable unit. Or the configured-unit lookup can return MeasurementUnit.None. In both cases the method must fall through to the existing tail, which per its comment shows the setting in its internal unit, rather than returning None and breaking the conversion.

The formatting path also reads ValueDecimals from the per-setting definition, and that lookup moves from ProtocolHelper.GetSettingValues to ProtocolSettingValues.GetSettingValues. That way decimals, target type and units all come from one place. I still need to check that nothing else in the project calls the old ProtocolHelper lookup, and that the callers of these unit methods handle the new units. Converting between watts and km/h is meaningless, so MeasurementUnitConverter.Convert should only ever see matching internal and display families.

Tests should pin down a few things. For a power-based step intensity setting, the internal unit is watts and the display unit follows the user's power preference. For a speed-based one, the internal unit is km/h and the display unit follows the speed preference. Duration settings report minutes and incline settings report percent, and both display in that same unit. The mass meta fields flip between BodyMassPounds and BodyMassKilograms with the weight unit. A setting whose target type is None, or whose preference is unset, displays in its internal unit. Formatted values keep the definition's decimal places, and use no group separator.